Our UI code has small redundancies that make it harder to read. In the seat and facility item setup, the `got` overlay is copied into a pointless `rawImage` local. In the pooled-object activation code, the same GameObject is reached through `.transform.gameObject`. Tidy these spots without changing behaviour.

In the item setup, `var rawImage = got;` adds only a second name. Both branches then toggle the overlay through `rawImage.gameObject.SetActiveOptimize`. The special branch hides it. The normal branch shows it when `CardManager.instance.IsUnlockByConfig(config)` is false, so it marks seats that are still locked. I will drop the alias and call `got` directly in both branches. The condition and the `isSpecial` split stay as they are. The only thing to check is that `rawImage` is not used further down the method. If it is, those uses move to `got` too.

The pooling helpers take an inactive first child with `parent.GetChild(0).gameObject`, then reactivate it via `go.transform.gameObject`. That is `go` itself, so `go.SetActiveOptimize(true)` does the same thing. The pattern appears in several places, and I will change every one. This is a pure cleanup, so tests only need to confirm that pooled children still reactivate and that locked and special overlays toggle as before.